The scene-building code has two problems. The FPS counter component sits on its own separate object instead of on the label it writes to, so the scene is shaped differently from what the menu's FPS display expects. The level scene also wires up its create and GUI components in two near-identical blocks, one for pack 4 and one for packs 1–3. Any shared field added or renamed in one block can silently go missing from the other. I want the FPS display on its label, and the common level setup written once, so both pack kinds stay consistent.

Right now the menu setup creates an empty object called "HUDFPS", adds the HUDFPS component to it, and points its l_fps at a separate "FPS" label made with Label("FPS", null, string.Empty). The counter and the text it updates live on two different objects, one of them existing only to carry the script. I want HUDFPS added to the label's own gameObject, with l_fps still set to that label. The menu test expects Text("FPS") to read "FPS: 50.0" after a wait, so the label stays named "FPS" and only the component's host changes.

The bigger change is in the level scene. Today the `if (pack4)` branch builds a Level_CreatePack4 and a Level_GUIPack4, and the else branch builds a Level_Create and a Level_GUI. Both then assign the same list: Grid, ParentCubes and ParentSlibes on the creator, and Grid, WinPanel, DefPanel, WinMedal, RatePanel, prefabStars, CheckboxPause, LMoves, LLevel, LMinMoves, LMyMinMoves and LWay on the GUI. Only Grid2, GameCamera, LShortestWay and ShortestWayButton are specific to pack 4. That duplication is the real risk.

A cleaner fix would be a shared base class or interface for the two creator types and the two GUI types. That means reworking those components and their field layouts, which goes well beyond scene assembly. Instead I pick the component with a ternary that casts one side to Component so both branches have a common type. I hold the result in a `dynamic` local and assign the shared fields once. The pack-4 extras stay inside a smaller `if (pack4)`.

The cost is that a misspelled or missing field now fails at runtime when the scene is built, not at compile time. It also needs the runtime binder for `dynamic`, which I should confirm the build targets support. For LShortestWay, I make the label into a typed UILabel local first, deactivate its gameObject, and only then hand it to gui. That way the SetActive call goes through a statically typed reference rather than a dynamic chain. The ShortestWayButton wiring through Button(..., level, "OnShowShortWay") is unchanged.

Because the compiler no longer checks those assignments, tests have to load both kinds of level. A packs 1–3 test should play a designed level to a win and check that the WinPanel, Medal, Moves, MyMinMoves and Way labels update. A pack-4 test should move a creature across the floor Grid and the wall Grid2 and back. It should also confirm that ShowShortWay keeps ShortestWay hidden until the short way is unlocked, then shows the pack's short way. That covers only some of the shared fields plus the pack-4 extras. A menu test should read the FPS label text to confirm the counter still drives it from its new host.